The flight ticket exchange page reuses terse, meaningless names like `r` and `r3` for three unrelated service results: the over-standard reason config lookup, the approval rule lookup, and the exchange apply creation. Reading the submit flow means constantly checking which call each variable came from, and the reuse of `r` in two scopes makes it easy to confuse them during maintenance. I want these results to have names that say what they hold, with no change at all to what the page does, shows or navigates to.

The page makes several API calls whose results sit in throwaway locals. When any checked ticket has OverStandards, it calls `_basicConfigApi.GetBasicConfigKV("jpwbyy")` into `r` and, on success, maps `r.Dto` into `form.OverStandardReasonOptions`. On submit, for 因公 travel, it calls `_approvalApi.GetApproverRule` into another `r`, toasts on null or failure, and clears `req.ApplyNumber.NeedApprove` only when `IsNeedApproval` is explicitly false. Later, after a successful sign, it calls `CreateTicketExchangeApply` into `r3` and either navigates to the order details page or toasts the message as a warning. The two `r` variables live in separate block scopes, so it compiles, but the same name carrying a config list in one place and an approval rule in another is the readability problem.

I'll rename by meaning: `resReasons` for the config lookup, `approvalRule` for the approver rule, and `resApply` for the created apply. I'm keeping the existing `sign` name since it already reads well. I considered folding the checks into helper methods, but that would reshape control flow around early returns and toasts for no functional gain; a pure rename keeps the review trivial and the behaviour identical.

Nothing else needs to change. Each name is local to its block, so no other member or file refers to them. The null-conditional on `resReasons.Dto?`, the `== false` comparison on `approvalRule.Dto?.IsNeedApproval`, the toast texts, and the navigation URL with `defaultApplyId` and `backType=home` all stay exactly as they are. I need to check that none of the new names shadows a field or an outer local in the surrounding methods, particularly in the part of the submit method between the approval check and the sign call. I'll also make sure every reference in each block is updated, so nothing still points at a stale `r`.

Since the change is behaviour-neutral, no new test logic is needed, but existing coverage should still pass. That means the reason options fill only on a successful config result, and a null approval rule shows "未获取到审批信息". An explicit false skips approval while null keeps it required, and a successful apply navigates using its OrderId and Id.